A camera guard whose starting yaw is near 0°/360° doesn't sweep properly. Because its rotation limits are compared as raw euler angles, the sweep breaks near the wrap. Every guard should swing evenly ±30° around its start direction, whatever way it faces.

Right now CameraGuard's sweep adds or subtracts rotateSpeed * Time.deltaTime to the yaw. It flips direction when t.eulerAngles.y passes startRotY + maxRotation or startRotY - maxRotation. Unity keeps euler y in [0, 360), so a guard starting at 10° can never reach a lower limit of -20. Its value wraps to about 350 instead, and the sweep is probably lopsided or runs off. A guard at 90° works only because neither limit crosses the wrap. I'll compare the signed offset, Mathf.DeltaAngle(startRotY, t.eulerAngles.y), against ±maxRotation. That handles the wrap without guessing which side of 0 the limits land on. The same class also multiplies the result of Vector3.Angle by Rad2Deg. Vector3.Angle already returns degrees, so I'm dropping that too.

For the test, I'll add a second guard next to the existing one in CommanderTests, facing 10° yaw. I'll run 600 frames and record the min and max DeltaAngle(10, yaw). They should land near -30 and +30. The existing 60–120 range for the first camera should still hold.